In the XY chart label layout, the per-level setting that decides where an axis label sits relative to its tick goes by the opaque name `ztn`. The same setting on the axis visual settings has the same name. Nobody reading the layout code can tell what the mode checks (0, 1, 2, 3, 4) are testing without working backwards from the comments. The setting should be exposed as `Position`, matching the chart-wide `Position` it works alongside, so callers and maintainers can read it directly. Label placement must not change at all.

Right now the label layout branches on `workingData.VisuSettings.Levels[level - 1].ztn`. In one branch it compares against 0, 1 and 2. Per the comments, 0 centres the label on the tick, 1 puts it above with a 4-pixel gap, and 2 puts it below. In the other branch, once the series MinPoint.X is not -1, it compares against 0, 3 and 4: centred, to the left, and to the right. Inside several of those blocks there is a further check of `workingData.VisuSettings.Position == 2` that picks which edge to push outward. So the code already has a well-named chart-level `Position` sitting right next to the cryptic per-level `ztn`, and both mean "where does this go."

There is no logic bug here. The problem is that `ztn` says nothing. The comments carry all the meaning, and anyone who changes a mode number or adds a new one has to trust that the comment and the comparison still agree. Elsewhere the paint code tests `axis.VisuSettings.ztn != 0` before drawing the grid slots, and that reads just as badly. I want the field itself to say what it is.

I am renaming the member to `Position` and updating every access, not reaching for the alternatives. A local variable in this method would fix readability only here. Expanding the comments would leave every other caller still writing `ztn`. The chart-level setting is already `Position`, so the level entry and the axis settings follow the same convention. The cost is that `VisuSettings.Position` and `VisuSettings.Levels[level - 1].Position` now appear in the same expressions. The access path tells them apart, but I have to be careful not to swap one for the other while editing the nested conditions.

The mode values themselves stay exactly as they are: 0, 1 and 2 in the first branch, and 0, 3 and 4 in the second. The rectangle arithmetic does not change either: the half-length centring, the 4-pixel gaps, and the padding terms. The `(int)` casts on the comparison stay too, so whatever the field's underlying type is, the comparison behaves the same. The `-1` sentinel check on MinPoint.X is untouched. This is purely a name change, and any behavioural difference afterwards would mean I edited the wrong token.

Beyond this file, the field declaration on the level settings type has to be renamed. So does the member on whatever type `axis.VisuSettings` is, so that the grid-drawing check in the painting code reads `Position != 0`. I still need to look at whether these settings are persisted, bound or looked up by member name anywhere. Serialization, property editors or reflection-based binding would silently break on a rename, and the compiler would not catch it. If that happens, the stored name needs mapping or the data needs migrating. I also need to search the project for any remaining `ztn` references so that none are left behind.

A test should pin down that label rectangles are identical before and after for every mode. That means modes 0, 1 and 2 on the first path, each combined with chart `Position` equal to 2 and not 2, and modes 0, 3 and 4 on the second path. The grid slots should still be drawn only when the axis `Position` is non-zero and the main point width is positive. If settings are loaded from saved configurations, a round-trip test should confirm that an existing configuration still produces the same placement.